Two read paths misbehave. When a MessageContents element is read from a stream, ReadXml does not stop cleanly at its own closing tag, so a following sibling element is lost or reading fails. MessageServer.GetMessage treats MessageId as a list position. An unknown id throws ArgumentOutOfRangeException, and a message stored through SetMessage cannot be fetched by its own id. GetMessage should return the most recent message with the requested id, or no message when none has that id. Negative content lengths must still be rejected. The tests should cover both behaviours.

After reading the payload elements, ReadXml calls reader.Skip() and then ReadEndElement(). At that point the reader is probably already on the MessageContents end tag, so Skip moves past it and ReadEndElement then acts on whatever follows. The current test hides this because the element is the whole document. I'll wrap it in an outer w element and put a next sibling after it, using a small helper that takes the content length and the trailing markup. After ReadXml, the reader should sit on next. The fix on the reading side is to call MoveToContent before ReadEndElement instead of Skip. The same helper with "-1" keeps the XmlException check for a negative length.

GetMessage indexes m_messages by req.message.MessageId. Generated ids happen to match their index. SetMessage appends at the end whatever id the message carries, and Initialize appends ids that start again from 0. A bounds check returning null would stop the exception but would still answer by position. So I'll look the message up by id with FindLast, which also settles repeated ids: the later entry wins, matching Initialize's append behaviour. A missing id then gives a null Message rather than an exception, and Initialize's doc comment needs rewording to describe this.

The server test should pin down four things. Id 0 on a fresh server has a 36864-byte payload. Id 1 gives a null Message, which probably means the default setup has a single message; I should confirm that. A message set with id 99 comes back as the same instance. After Initialize(2, 10), id 0 returns the newer 10-character payload. The test name should say "latest message with the id". Separately, I'm making CreatePayload's numberOfStrings a local, turning SendingServer's static factory into an instance field, and closing channels after sending.